Bulk downloading a team's content can hang forever. If one mask fails to download or is cancelled, the remaining items never start and the finish event never fires. The same happens when nothing needs fetching, for example when no mask has a source. In both cases the team probably never becomes current. The bulk download should always end: it should report success, or report failure when any item failed, and the items that can be fetched should still download. Separately, on machines set to cultures such as German, link URLs carry the longitude and latitude with a decimal comma, which the server misreads.

Right now the `DownloadEvent.Failed`/`Canceled` branch does four things: it sets `_AtLeastOneDownloadFailedOrCanceled`, falls back to an earlier copy on disk if one exists, removes the progress listener, and breaks. It neither bumps `_NumDownloaded` nor pulls the next entry off `_ContentsToDownload`. The check after every event only fires when `_NumDownloaded == _TotalDownloads`, so one failure strands the rest of the queue and the finish never happens. The existing comment even admits that the queue is not processed. The skip path has a related gap. Skipped items lower `_TotalDownloads`, and the finish check only runs inside the event handler. If every item is skipped, no event ever arrives, so the check never runs.

I want a failed or cancelled item to count as done, the same as a completed one. In that branch I'll increment `_NumDownloaded` and start the next queued content, using the same pattern as the completed case. The shared check then finishes the batch, and since the flag is already set, `BulkDownloadContentFinished` reports false. I'm not aborting the batch on the first failure, because the other masks should still land on disk. For the all-skipped case, the starting code falls through when the queue is empty. When `_TotalDownloads` is 0 there, I'll call `_Parent.BulkDownloadsFinished()` and raise the finish event directly, since no download event will ever do it. That call is probably also what makes the team current. I'll update the comments to match.

The link bug comes from `string.Format` using the current culture for doubles. Passing `CultureInfo.InvariantCulture` forces a decimal point, which means adding the `System.Globalization` using.

Tests should cover three things. First, a manifest where one free mask isn't served: it should finish with false, leave that mask `Invalid`, still download the others, and set the team current. Second, a manifest with no sources: it should finish with true. Third, under de-DE, the request URL should read `longitude=-87.55&latitude=33.21`.